The first-time-experience status reported at load time uses the old identification states: identified when a master session exists, identification failed otherwise. That reads as an error for new players. It should say plainly whether the player is returning or is a new account, so metrics are interpreted correctly.

This behaviour-tree node checks whether `_manager.AccountInfo.MasterSessionId` is non-empty. It stores that flag on the blackboard as "load_has_master_session". It then calls `MetricsManager.SetFTEStatus`, passing `eFTE_IDENTIFIED` when there is a master session and `eFTE_IDENTIFIEDFAILED` when there is not. The check itself is sound. The problem is the meaning: a missing master session here means the account is new, not that something failed. So I map the two cases to `FTEState.ReturningUser` and `FTEState.NewAccount`. The blackboard value and the `BTN_SUCCESS` return stay as they are.

The enum in MetricsManager has to carry those members. Any other place that still sets the old identified values needs a look, and so do the consumers that read them. While in this file, I'm dropping the using directives for `Belvevik.Shared.View`, `Belvevik.Kotr.Presentation` and `Belvevik.Kotr.Services.BI`, since nothing here probably needs them; the build will confirm. A test should pin down that an empty or null session id reports NewAccount and a non-empty one reports ReturningUser.